Stack samples give no reliable marker for where the agent's interceptor machinery begins. That makes it hard for the call graph to place its root node for an intercepted call. Rewritten methods need a stable, non-inlined frame that identifies the start and end of interception, so profiling attributes time correctly.

This class in AlviRel.Agent already has a method that readies the environment for a new round of interceptors and returns false until the agent starts. Probably, though, the rewritten method reaches InterceptorManager's begin and end hooks through some path that leaves no predictable frame of its own in a stack sample. The call graph's root-node logic in RootNodeHelper needs one fixed frame to anchor on. If the JIT inlines that call, the frame disappears and the root cannot be found. So I'm adding instance methods MethodBegin and MethodEnd that just forward `this` to InterceptorManager.MethodBegin and InterceptorManager.MethodEnd. Both carry MethodImplOptions.NoInlining. I'm choosing thin wrappers over marking InterceptorManager itself, because that keeps a single, specific frame per call that RootNodeHelper can match by name.

The rewriter that emits these calls and RootNodeHelper's frame matching probably also need updating, and I still need to check both. A test should sample a rewritten method and confirm that the MethodBegin frame is present and treated as the root.